When a stored procedure is edited through sysEditStoredProcedure and its CREATE PROCEDURE text gives the name in mixed case, such as sp4_New, the procedure is created but its parameters never reach IMP_PROCESS_PARAMS. PostgreSQL keeps unquoted names in lower case, so the stored name and the catalogue name differ only by case. Editing should record the parameters whatever case the name is written in, and keep the name as the user typed it.

Today the parameter lookup reads information_schema.parameters joined to information_schema.routines and filters on r.routine_name = @Name, with @Name bound to Config.StoredName. The test expects YourName to keep the user's spelling, sp4_New, so that is probably what Config.StoredName holds. PostgreSQL folds the unquoted identifier to sp4_new, which the test's pg_proc check relies on. The exact comparison then matches nothing. The query probably returns an empty table rather than null, so the null check does not catch it, and no parameters get written. I could lower-case the name when it is stored, but that would change what the user sees in Procedure_Protect, and the test pins sp4_New there. Comparing lower(r.routine_name) with lower(@Name) inside the lookup keeps the stored spelling and fixes only the match. One edge case still needs a look: a quoted identifier whose case matters, or two procedures whose names differ only by case, would now both match.

The test should use a mixed-case name throughout. It should check that YourName stays sp4_New and that the parameters a and b are written for sp4Proc, with a message noting that PostgreSQL lower-cases the name. The second edit should address the entity by its stored name, sp4_New. It should still be refused with "The text does not create a stored procedure.", and pg_proc should still hold one sp4_new, showing the refused edit left the procedure in place.